The god weapon bless panel's red-point updates depend on the named RedPointEvent.GOD_WEAPON_BLESS entry, which other changes no longer provide. The panel must keep switching red point 98 on and off when blessing is or isn't possible, so players still see the hint.

GodWeaponBlessUI calls RedPointSystem.GetInstance().OnRedPointNomrmalChange in two places. It passes false in the early branch, where mConsume1 and mConsume2 are hidden before returning. It passes the computed enabled flag after the cost loop. Both calls name RedPointEvent.GOD_WEAPON_BLESS. Because that entry is being dropped elsewhere, these references have to go, or the file will not build. I pass the id 98 directly, which is probably the value the named entry stood for. The method apparently accepts a plain number, so no conversion is needed, but that is worth a quick check.

The alternative is to keep a named constant. I'm not adding one here, because the other changes are what decide how red-point ids are named. I still need to confirm that nothing else registers or listens for the same red point under the old name. A test should check that red point 98 turns off when no costs are configured, and that it follows enabled otherwise.